Parameters of type Position are named `zb`, an unclear abbreviation that tells readers nothing. This happens in the grid lookup for a Border and in the adjacency check on Position. I want a descriptive name used the same way everywhere, so the match-three game code is easier to read. Behaviour must not change.

Now, `GetPositonBorder(Position zb)` walks `grdMap.Children`. It returns the first child whose attached `Grid.GetRow` and `Grid.GetColumn` equal `zb.Row` and `zb.Col`, cast to Border, or null when nothing matches. `JudgePosition(Position zb)` compares its own Row and Col against `zb`. It returns SamePoint for equality and Neighbour for orthogonal adjacency. The doc comment says diagonal cells give Other. The name `zb` is opaque in both, and the XML comment on the lookup refers to it too.

I am renaming the parameter to `pos` in both methods and in the summary comment that mentions it. A plain rename keeps every comparison intact, and callers pass these arguments by position, probably, so they need no edits. I'll still search for any named-argument call sites using `zb:` before finishing. I'm leaving the misspelled method name `GetPositonBorder` alone, because renaming it would touch callers and widen the scope. Existing tests, if any, should pass unchanged, since there is no new behaviour to pin down.